The DCID add-in wrappers are full of casts that do nothing: getters cast an expression that is already a Rect back to Rect. The noise makes the wrappers harder to read and review. It should be removed without changing what any property returns, including null.

In this class the BoundingBox and AnalyzeROI getters wrap a conditional expression in a cast to Rect. The expression returns null when the COM property is null, and otherwise a new Rect built around the COM value. One branch is null and the other is already a Rect, so the conditional's type is Rect and the outer cast does nothing. Dropping it keeps the behavior exactly the same: the getter still returns null when the COM side has none, and still builds a fresh wrapper on each read. It probably doesn't need to be rewritten as a null-conditional either, since the plain form reads clearly.

The same pattern repeats in sibling wrappers, so I'll clean those up together. There are the matching Rect getters, the IRect interface casts in Rect itself, and the object and byte[] casts elsewhere. I still need to check the set_CustomNode calls where a typed null cast chose the DGraph overload. If another overload exists, a bare null becomes ambiguous, so I'll rely on the build to confirm that. As a test, I'd check that both getters return null for a null COM value and a non-null Rect otherwise.